The configuration model types (Config, Config.Interfaces, Config.Permissions, and the API and query models) still live under the shared IBSS.Libraries.Model namespace. They should belong to the Gallerel product namespace instead. The web client and web API need to reference them from there, so the product's own model has a clear home.

This file imports IBSS.Libraries.Model.Config, its Interfaces sub-namespace and its Permissions sub-namespace. If the model project moves to Gallerel.Model, these usings stop resolving and the web client no longer compiles. The other namespaces stay in the IBSS.Libraries tree: IBSS.Libraries.Api, IBSS.Libraries.Models.Generic and its Collection_Json sub-namespace. Only the Model.* types move, so I repoint only those three usings to Gallerel.Model.Config, Gallerel.Model.Config.Interfaces and Gallerel.Model.Config.Permissions.

I could add a using alias or keep forwarding types in the old namespace. A clean rename is simpler and matches how the other controllers and extensions are being updated. I also need to search for fully qualified references like IBSS.Libraries.Model.Config.Stylesheet, Direction and EndPoint, and for using aliases such as ISystem, because those bypass the using lines. Some files still point to a VALRITO.Libraries prefix and need the same treatment. The real check is that the whole solution builds with no leftover IBSS.Libraries.Model references. Serialized JSON shouldn't be affected, since Newtonsoft maps properties rather than namespaces, but any stored type names probably need a look.